The test helper that logs in can only open a brand-new main window. So no test can log out of the window and log back in as someone else. We need tests showing that after a disconnect, the records view reflects the new user's entries or is empty for a user with none. Stale data from the previous user must not linger.

Right now innskrá always creates a new m_frmDómabækur and shows it. Then it fills m_tboNotendaNafn and m_tboLykilOrd and clicks the login button. A test that disconnects through tsbAftengjast_Click cannot log in again on the same form. It would get a second window, and the uclFærslur instance it holds would belong to the old one. I want the user switch to happen in one window, so the same control can be asserted on across logins.

The smallest change is an optional m_frmDómabækur argument, defaulting to null. When it is null the helper builds and shows a form as before, so existing callers are unaffected. When a form is given, the helper just fills the fields and logs in. I put it last so the name and password defaults still work.

The new test logs in as umsjon and then disconnects. It logs back in as another user and expects that user's 1870 record. It logs in as umsjon again and expects "Færsla 4 af 4". Finally it uses a user with no records and expects the control to stay visible with an empty m_tboInntakMáls.